When a service host fails to start because its port is in use and a retry on a different port is allowed, each base address should be moved to a free port based on its own address. Today every replacement is derived from whichever address was tried last, so hosts with several base addresses end up with wrong or clashing endpoints. When there are no dummy base addresses to retry, the original exception should surface instead of being silently swallowed.

In the port-conflict retry path, the loop over tDummyBaseAddresses uses s only to look up which application holds the port for the log message. The new address is computed by IncrementPortNumber(hostAdd), where hostAdd is the last address tried, and that result then goes to GetNextAvailablePortEndpointString. So with several base addresses, every replacement is chained off one running value rather than its own original address. The preHostAdd value that goes into the warning log records hostAdd as well, not s. I will derive each replacement from s and set preHostAdd to s, so the log shows the real address being replaced. Separately, if tDummyBaseAddresses is empty the loop never runs, and the exception is probably lost. Adding Count == 0 to the rethrow condition, next to PortSharingEnabled and AllowDifferentPort == false, makes that case propagate the way the other non-retried cases do.

Tests should pin down that with two base addresses on different busy ports, each one is replaced by a free port derived from its own address. They should also check that an empty dummy list rethrows the original exception.